When a console line names an object and a message, the command runner searches for that object twice before sending the message. It should find the object once per command while keeping every command's current behaviour, including the "No active object for:" reply.

Right now Run splits the line on '|' and trims each part. It then handles "quit", "show" and "click " in turn. For anything else with more than one part, it calls GameObject.Find(parts[0]) to test for null, calls it again to get the target, and passes parts[1] to SendMessage. An argument is built with Argument only when a third part exists. The duplicate Find is wasted work. It also leaves room for the two calls to disagree if the scene changes in between. I'll resolve the target into a single local at the top of Run and use it in the dispatch branch, which lets that branch lose its braces.

Putting the lookup at the top, rather than keeping one Find inside a block in that branch, means Find now runs for every line. That includes "quit", "show", "click …" and lines with a single part, where before it only ran after those checks and only when parts.Length > 1. I still need to confirm Find returns null, rather than throwing or doing something costly, for empty strings or arbitrary text like "click foo". A test should pin down several cases: a known name plus a message dispatches exactly once, with and without an argument part. An unknown name, or a known name with no message part, prints "No active object for:" followed by the line. "quit" still returns false.